Three test classes that drive the parts' forms each keep their own private copy of the same plumbing: walking a form's controls, reading private fields, clicking by text, pumping the message loop until a condition holds, and a timer that answers the message boxes, file and folder dialogs and other forms a step opens. The copies have drifted in behaviour and signatures, and fixes made in one never reach the others. I want one shared set of these helpers that every such test class uses, with the existing tests still behaving as they do now.

This class defines its own helpers. All walks controls recursively. Field<T> climbs the base types looking for an instance field of any access. Click presses the first Button whose text matches. WaitFor runs Application.DoEvents with 20 ms sleeps until a condition holds or 60 seconds pass, then asserts. It also nests a private Dialogs class. Dialogs runs a 150 ms timer over the visible forms it has not already marked as seen. It records the text of each message box and answers Yes/OK or No/Cancel depending on Reply. It fills a file dialog's fileNameComboBox and clicks openSaveButton, and it sets SelectedPath on a folder browser. Forms named in Handlers are posted to their handler once. Its All property joins the recorded texts.

The other two test classes have near copies that differ in small ways. One has a non-generic Field returning object, a Click that tries ToolStrip items before buttons, and a Dialogs that takes a fixed DialogResult, fills DialogForm through its AcceptButton and has an Other callback. The third has an Answer class that only handles message boxes. That is the real problem: three variants of one idea, each missing what another learned.

I'm moving all of it into a shared static TestForms class and a top-level internal Dialogs in the ClientTender.Tests namespace. Each test class then brings the helpers in with a using static directive. I prefer this to a common base test class because xUnit classes here have no reason to share state, and a static import keeps call sites such as Click(frm, "...") and WaitFor(...) unchanged. Dialogs sits in the same namespace, so it resolves without a qualifier once the nested copy is gone. The shared Field<T> becomes the single form; the class whose copy returned object will need casts at its call sites adjusted.

Merging the variants changes some details, and I need to look at each one. The shared Click checks ToolStrip items first. A form in this class with a tool strip item and a button of the same text would now hit the item, so I should check the texts this class clicks. The shared timer ticks every 100 ms instead of 150. That should only make answers arrive sooner, but tests that race a dialog may notice. The shared Dialogs takes the reply in different ways: a constructor reply, or Reply as its summary describes. I have to confirm that the way this class builds it, with paths only and sometimes a Reply lambda, still compiles and answers the same way. The same goes for its All text property and for the Visible filter and FileDialog handling this class relied on.

Other things to change: the nested Dialogs and the helper methods come out of here entirely, so nothing shadows the shared ones. The usings must be tidied only where nothing else in the file needs them. Nodes still returns IEnumerable, so System.Collections.Generic probably stays. The third class's Answer users move to Dialogs.

No new test is needed for the move itself. The guard is that every existing test in the three classes still passes unchanged. In particular I want the ones that answer a question with No, that feed file and folder paths in order, and that rely on a Handlers entry opening further dialogs answered on later ticks. Those exercise exactly the places where the merged behaviour could differ.